In ProfileManager, the code that copies upgrade levels from the server user object into SaveManager, and the code that decides whether server progress beats local progress, use confusing names. The loop variable that holds an UpgradeType is called upgradeLevel, so it reads as a number. The flag that is set when the server has a higher level for some upgrade is called upgradesMissingReducation, which is garbled and says nothing of its meaning. Please rename these so they say what they hold. Behaviour must stay exactly the same.

Two places in ProfileManager walk every value of UpgradeType. Both skip UpgradeType.Unknown. The first sets each unlocked level in SaveManager from user.Get<int> using SaveManager's GetKey. The second compares the server level with the local level from GetUnlockedLevel. In both, the enum values go into a variable named upgradeLevels and the loop variable is named upgradeLevel. That is misleading, because each value is an upgrade type, and the code also reads real levels from it (serverLevel, localLevel). Seeing "upgradeLevel" next to "serverLevel" and "localLevel" invites confusion. In the comparison, the flag set when serverLevel > localLevel is named upgradesMissingReducation. Its meaning is simply that the server's upgrades are better, just as metaProgressIsBetter means the server's meta progress is better. If either is true, the method returns true early.

I rename the collection to upgradeTypes, the loop variable to upgradeType, and the flag to upgradesAreBetter, which matches metaProgressIsBetter and the "already better in one or the other" comment. I could have given the flag a longer name such as serverUpgradesAreHigher. But the sibling flags (metaProgressIsBetter, xpIsBetter) are phrased as "X is better" without saying "server", so the short form fits the method's style. Everything else stays as it is: the Unknown skip, the GetKey lookups, the localLevel > serverLevel branch whose body I leave untouched, and the early-return condition.

These are all locals, so nothing outside the two methods refers to them, and no other file needs to change. The risk is missing an occurrence and leaving the code uncompilable, or binding the wrong name in the second method. The compiler will catch both, since the old names will no longer exist. Behaviour is unchanged, so existing tests of the server-versus-local comparison should still hold. A useful check is one where only a single upgrade has a higher server level and the method returns true early, plus one where every level matches and it goes on to the XP comparison.